Many files across the POS client's modules carry using directives for namespaces they never reference. This leaves warnings, clutters the headers, and makes dependencies between modules look wider than they are. The stale imports should be cleaned out without changing any behaviour.

This file lives in the kitchen print detail right-area namespace. It imports the KitchenPrint.Child namespace and SmartPos.Modules.Common, and as far as I can tell nothing in it resolves types from either. The remaining imports (System, ComponentModel, Drawing, Windows.Forms, the PrintTicket local mode, RightArea.Common, SysBase and SysBase.Com) look like the ones it actually uses. The same pattern turns up in the DeskSub, Trade ReturnInfo, Sale, Wct and WineStorage files, so I'm treating this as one sweep rather than a per-file fix.

The cleanup touches only using directives and adds nothing else. I'm not reorganising namespaces or merging files. The main risk is an extension method or an ambiguous type name that quietly depended on a removed import. Designer partial classes also need a look, since the other half of each class may reference those namespaces. A clean build of the solution, with no new errors or changed resolutions, is the check that matters. Behaviour should stay identical, so existing tests are enough.